On a plant with an arc sensor, the emulation page's discrete checkboxes have no names for the arc-sensor inputs. The first ones should read "ДОК1", "Неис.ДОК1" and so on, matching the discrets box, so the operator can tell which arc-sensor input each box drives.

Today ArcSensorDiscretsList is its own empty List<string>, created in the static holder next to OscBases and ListCommands. Nothing I can rely on fills it, so when InitCheckBoxDiskrets builds boxes for an ArcSensor plant it probably finds no names. The names already live with DiscretsBox in SYREDOR.Forms.Components, which has its own ArcSensorDiscretsList of eight discret texts. Copying them into this list would mean a second copy that can drift. Filling it at startup would depend on the load order. So I turn the property into an expression-bodied getter that returns DiscretsBox.ArcSensorDiscretsList. Callers keep the same name and type, and only the storage moves. I still need to check that nothing writes to this list expecting its own separate instance.

The test opens EmulationForm in connection mode and sets Info.ArcSensor. The constructor would show a failure in a message box that no test can close. To avoid that, the test clears _listDiscretsControls by reflection and calls InitCheckBoxDiskrets again, this time with 42. It then checks that the first two checkbox texts are "ДОК1" and "Неис.ДОК1".